The drawing figures ask UomSystem.GetUomLabel for unit labels using a mix of physical-type names in different casings, some of which pick the wrong quantity. The flux figure should keep showing the total flow with the correct flow unit for the current unit system.

Today the flux figure computes the total flow with out1.getTotalFlow over the viewport's X and Z bounds. It builds "Q = " plus the formatted value plus a unit label, which it gets from GetUomLabel with PhysicalTypeEnum.flow. That lower-case member is an odd one out. The physical-type names across the drawing figures are being brought to one uppercase spelling per quantity, such as LENGTH, PRESSURE and FORCE. Once that happens, the old lower-case reference probably no longer resolves. I point the call at the uppercase flow member and leave the rest of the flux text, its sizing and its value unchanged.

I could keep the old names as aliases, but then two names would exist for one quantity and label lookups could drift apart again. The label must still be a flow unit, not a length, because only the name changes. Other figures also move to these names, and some of them switch quantity, for example from DISPLACEMENT to LENGTH. Any remaining uses of the old names across the project still need a check. A test should pin down that the flux text reads "Q = value unit", with the flow unit of each unit system.